Fighter-type NPCs misbehave in two ways. The "too bored" state should build up over time, but it only ever lasts one tick, so boredResetT never climbs past 1. Also, when an NPC searches a column for a good row during its placement tries, it should take the first good row it finds, not the last one.

Right now holdItemProjectile (the Black Knight spear flag) is declared as a local inside the AI method and set to false every tick. The comment inside the npcBreaksDoors block already admits the effect: the bored check that reads !holdItemProjectile sees a freshly reset value each tick, so the bored state cannot carry over. I'm moving the flag to an instance field next to boredTimer and boredResetT so its value survives between ticks. Any code that sets it, probably the spear-holding logic, now writes to the field. That code needs a check to confirm it both sets and clears the flag. Otherwise the flag could stay true forever once set.

In the row search, the inner for loop sets npc.ai[3] = -120.0f and succeed = true but keeps iterating. The last good row therefore wins. Adding a break right after succeed makes it stop at the first good row, and the existing if (succeed) break still exits the outer tries. I'll rewrite both comments to match. A test should check that the chosen row is the first good one, and that boredTimer/boredResetT advance across several ticks while velocity.X is 0.